This horde combat file no longer builds against the current enemy, hit-effect and VFX APIs. It still calls the player damage helper with a named argument that no longer exists. It still passes HP and damage scaling to enemy spawning under old parameter names. It still asks for an enemy VFX theme value that is gone. These are mortar hits, slam impacts, orb rings and swarm/cluster splits. Please bring these call sites in line with the current API so the project compiles again, keeping the same damage numbers, radii and spawn scaling as before.

Right now this file builds its player hits with PlayerHitEffect.SimpleDamage(amount, showFeedback: true). It does this in three places: the delayed mortar that resolves from a stored pending.Damage, the 45-damage blast that checks line of sight through _mapData, and SpawnOrbRing, which builds one shared effect for every orb in the ring. The swarm and cluster split cases call Sim.SpawnEnemy with hpMul and damageMul, taken from Waves.ActiveSpec with 0.75 and 0.8 HP factors. Two impact calls pass EnemyVfxTheme.Default to OnMortarOrSlamImpact.

The cause is API drift. The surrounding code has moved on. The shard spawner's default theme argument now reads EnemyVfxTheme.ChaosFire, elite checks elsewhere now compare against EliteModifier.None, and voice events and HUD callbacks have new names. This file still uses the old spellings. Because these are named arguments and enum members, each stale reference is a compile error. It is not a quiet mismatch.

The fix is to rename at the call sites and change nothing else. SimpleDamage's flag is now canPerfectDash, and I pass true where showFeedback was true. SpawnEnemy takes hpScale and dmgScale, and I keep the same expressions. Where Default was used I use ChaosFire, which the shard spawner now uses as its default theme. I could switch to positional arguments to dodge the naming churn. I am keeping named arguments on purpose. Bools and floats passed by position are easy to swap by accident, and it is the naming that lets the compiler catch exactly this kind of drift. I could also thread evt.Theme into the two hard-coded impacts, but that would change which theme those effects show. That is outside this task, so I keep them as fixed theme values.

There is a semantic point to check. showFeedback and canPerfectDash do not obviously mean the same thing. Passing canPerfectDash: true says these hits can be perfect-dashed. For telegraphed mortars, slams and slow orbs that seems right, but I should confirm it matches intent and does not grant perfect-dash rewards on hits that used to be plain damage. The same goes for the theme. I need to check that ChaosFire is the visual that Default used to resolve to, so the impact colour on the 3.6 blast and the staggered line impacts does not change unexpectedly. The orb ring still shares one effect value across all orbs. That is fine as long as the effect is a value type or treated as immutable, which is probably the case given the existing comment.

Other call sites need the same treatment. Any remaining SimpleDamage call with showFeedback, any SpawnEnemy call with hpMul or damageMul, and any use of EnemyVfxTheme.Default elsewhere in the project need a look. The other files here are already moving to EliteModifier and the new voice and HUD names. A project-wide build is the real check that nothing is left.

A test should first pin down that the project compiles. Beyond that, resolving a delayed mortar with line of sight should raise OnPlayerHitByEnemy once, with damage equal to pending.Damage and canPerfectDash set. The direct mortar event should deliver 45 damage and an impact of radius 3.6 with the ChaosFire theme. A swarm split should spawn four enemies at radius 4.2 with HP scaled by 0.75 times the wave multiplier and damage by the wave multiplier. A cluster split should spawn three enemies at radius 3.5 with 0.8 HP scaling.